This form's TDS posting and voucher clearing code names rounding-mode and removal-kind enum members that probably no longer match the current shared enums. The project likely fails to build, and the form may not round TDS or clear old rows as intended. It should use the current members so saving a voucher rounds TDS and replaces its clearing rows correctly.

Today the TDS branch rounds _TDS_AMT through _ComnFunc.GetRoundedValue with RndMode.R_ROUND and format "0.000", writes it back, and passes Math.Abs of it as pAmount. SaveGARRETRATransaction then stores that same amount as the journal line. Before saving, the code fetches the existing clearing data for vhno and calls Services.RemoveFromGARRETRA with RemoveWhat.vno. Nothing new is saved unless Retval is True. R_ROUND and vno look like older names. The other forms are being moved to the current members, such as SaleBill, SaleReturnEntry, ALL and ITEM_GROUPS, so these two references probably no longer resolve.

I will use RndMode.ROUNDOFF and RemoveWhat.JournalEntry. This form removes rows by voucher number for a journal-type entry, so JournalEntry fits better than the bill-keyed kinds the sale forms use. I still need to check that ROUNDOFF in GetRoundedValue rounds halves the way R_ROUND was meant to, and that JournalEntry matches rows by voucher number, menu type and company. Tests should check that a fractional TDS amount comes out the same in pAmount and in the journal line. They should also check that re-saving a voucher clears only its own earlier rows, and that nothing is saved when removal fails.